The test helpers for the pharmacy issue/return page have two rough edges. Every caller of the return helper passes "N" for the cancel flag, which is noise at each call site. The issue-entry footer posted when a row is added is built in two places: the issue tests fill the date from `Today`, while the helper that loads issues formats today's date as dd/MM/yyyy. I want callers to record a plain, not-cancelled return without naming a cancel flag. I also want one footer builder used everywhere, so every test posts the date in the same form the page expects.

Today `TestPharmacy.AddReturn` takes an issue key, a cancel string and the quantities. It writes that cancel string into `drc_cancel` on both the `deptretmast` row and each `deptretdetl` row. The detail rows come from the issue's lines in `itc_slno` order, and a line whose quantity is 0 is skipped. Both calls to it in the issue tests pass "N". `LoadIssues` signs in, posts `ImbtnFootAddRow` with an inline dictionary of `footDate` and `footIssueNo` for each number, and then presses `btnOk`. `IssueTests` has its own private `Footer` that puts `Today` into a string dictionary. That value probably goes through an implicit conversion whose format depends on culture, so it may not match the explicit dd/MM/yyyy the other path uses.

For the cancel flag, I drop the parameter and write a literal 'N' in both inserts. The parameter numbering then shifts: the issue key in the detail insert moves from @p3 to @p2, and the array stays @p1. I considered keeping an optional cancel parameter. But no test uses any value other than "N", and a ParamArray of decimals cannot follow an optional string. If a test ever needs a cancelled return, it can get its own helper then. I'll say "not cancelled" in the doc comment so the behaviour is visible.

For the footer, the shared helper goes on `TestPharmacy` as a public shared function, since `LoadIssues` already builds the same dictionary. It formats `Date.Today` as dd/MM/yyyy, and `LoadIssues` calls it. `IssueTests` then deletes its private copy and calls `TestPharmacy.Footer` for the add, edit and delete postbacks. Making it shared means the tests that create their own `WebSession` don't need a pharmacy instance just to build a footer.

The existing tests should still pin down the behaviour. The fully-returned line with 20 of 20 must drop off the list, and the partly-returned one must show a balance of 20. The "nothing left to return" warning must still fire. Add, edit and delete of typed issue numbers must keep the expected rows. The null-number and duplicate warnings must still appear. I should also check that no other file calls `AddReturn` with the old cancel argument. A leftover string argument would probably fail to compile, because it would be bound to the decimal ParamArray.